The notification module and common entities assembly have been renamed from the BrateNo prefix to DocuPro. The connection manager and related notification code still import BrateNoNotificationModule and construct BrateNoEventArgs, so they no longer compile against the renamed assemblies. Point them at the DocuPro names.

Today NotificationConnectionManager imports BrateNoNotificationModule. In receiveERecording it wraps each incoming notification in a new BrateNoEventArgs(Of INotification) and hands it to modMain.BrateNoNotifier.OnPackageStatusNotification. That method's parameter is moving to DocuProEventArgs(Of DocuProNotificationModule.INotification). So the import has to become DocuProNotificationModule, and the constructed args type has to become DocuProEventArgs. If only one is updated, the call either fails to resolve or no longer matches the signature. INotification resolves through the new import, so it needs no qualification here.

I am deliberately keeping the BrateNoNotifier class name and the modMain.BrateNoNotifier member as they are. The notifier class itself is not being renamed in this pass, so renaming the call site would break it. Other places still need the same treatment: IPackageObserver, the DocumentDeletedEvent delegate, LogMessageObserver, NotificationClient, NotifierService, and the entity mappings that import BrateNoCommon. A full build is the real check. A test should confirm that receiveERecording still passes the same notification through to the PackageStatusNotification event.